The Vault add-in's connection has no way to reach the item handler of the signed-in login, and nothing says whether the add-in should work on items. Code such as the shortcut control needs one answer: items are on only when the options support them and the login provides a handler.

The connection class now carries VaultOptions and the CmdManager, but no item handler. ItemHandler lives in the Framework.Utilities namespace, and a login keeps it in PerLoginData. Its ToVdfItem turns an explorer object into an item revision. Callers like the shortcut model have to decide whether an item link counts in a selection, and whether an item object converts to anything. I want that decision made in one place instead of repeated at every caller. I'll give the connection a settable ItemHandler, empty until a login sets it, plus a read-only IsItemEnabled. IsItemEnabled is true only when VaultOptions is non-null, SupportItem is set, and a handler is present. Checking only SupportItem would allow item work before any login has supplied a handler.

Edge cases: VaultOptions may be null, so IsItemEnabled must return false rather than throw. The setter stays public, which probably means the login path has to set and clear it. That code still needs a look. Tests should pin down that a fresh startup reports IsItemEnabled false. In that state an ITEM link is not counted, a FLDR link is, and an item object converts to null.